In the CM710 slave device edit form, clicking save twice quickly can send two update requests before the form closes. The form can also be closed some other way while the update is still running, and then the background close call can fail. Saving should send exactly one update, and a late close should do nothing harmful.

Right now, when DeviceJToken is not null, the save handler starts a worker thread that sends the UpdateDevice request and then closes the form through GUIStack.RootGUI.Invoke. Right after starting that thread, and in every case, it sets ShieldEvent back to false. So the shield is cleared before the request finishes, and a second click gets through and starts a second thread with a second update. The fix is to leave ShieldEvent set when an update is actually started, and reset it only in the else branch where no update runs. That way the form stays shielded until it closes. I'll also correct the comment to match.

The second problem is timing. By the time the worker finishes, the form may already have been closed and taken off its stack, so GUIStack could be null. I'll read GUIStack into a local, skip the Invoke if it is null, and check again on the UI thread before calling Close. A test should check that two clicks produce one request and that closing the form mid-request does not throw.